Building the list of codes a KVSR item may not use in its formula breaks on some data. When the result set holds more than 20 rows, the fixed-size table can overflow. When a predecessor link is stored as 0 rather than NULL, the walk up the chain never stops or adds bogus entries. The list should be built correctly whatever the row count and whichever way "no predecessor" is stored.

Right now `table` is allocated as `new int[20]`, and `pocitadlo` grows by one for each forbidden kod. In the first branch the loop follows `hodnota` up the predecessor chain until it hits `DBNull`. In the other branch, every row whose `k_predch` is not `DBNull` adds its `kod`. Neither path is bounded by 20. A larger tree, or a chain that never ends, therefore walks past the array. Some rows probably mark "no predecessor" with 0 instead of NULL. Then the chain walk never sees `DBNull`, and the foreach counts root rows as having a parent.

I'm sizing the array from the data, at two entries per row of `ds.Tables[0]`, instead of raising the constant, because no constant is safe. I also treat null, `DBNull`, and 0 alike as the end of the chain in the while condition, and `DBNull` and 0 alike in the `k_predch` check. Unused slots still stay 0, so the size change needs the comment updated to match. Tests should cover more than 20 rows, a root whose predecessor is 0, and a root whose predecessor is NULL, and check that no exception is thrown and that the item's own kod is excluded.